The shared client helper class in GalteZo.Common.Client that provides ButtonRole, GetServerDateTime and ExportToExcel is now called BaseOp instead of Common. This auditing list form in GalteZo.Store.UI still calls Common, so it no longer builds. The form should compile against BaseOp and behave exactly as before: button permissions are applied on load, the today, previous-day and one-month-back filters use the server date, and the list still exports to Excel.

Right now the form calls a static helper class named Common in five places. FrmAuditingList_Load passes itself to Common.ButtonRole after MainList.SetCol. The three radio-button handlers (Rbt_Now_Click, Rbt_Three_Click, Rbt_Thirty_Click) each build a where clause that compares convert(char(10),informdate,120) with Common.GetServerDateTime() formatted as yyyy-MM-dd. The Now handler uses the date unchanged, Three uses AddDays(-1) and Thirty uses AddMonths(-1). Btn_Out_Click calls Common.ExportToExcel with the list, the form title and false.

The helper class is now called BaseOp. Several other auditing list forms in GalteZo.Store.UI are being moved to it in the same way, and one of them uses the full name GalteZo.Common.Client.BaseOp. In this file I can use the short name BaseOp. Common was already reached without a namespace prefix, so BaseOp, which lives in the same namespace, should resolve the same way. I still need to check the usings at the top of this file, because they fall outside the lines I am touching. A local alias or wrapper named Common would hide the rename rather than finish it, so I am not adding one.

This is a rename only. The SQL fragments, the date offsets, the format strings and the ExportToExcel arguments all stay exactly as they are. The check that matters is that the project compiles and the form still loads, filters and exports. Once every caller has moved over, searching the whole project for any remaining Common. calls will confirm nothing was missed.